Several JSON endpoints in this controller approve or update data: cost-centre budgets and amendments, clients, sub-clients, DCA budgets and DCA budget amendments. Today they answer any HTTP verb, so a plain GET request, such as a link, a page prefetch or a crawler, can run an approval or update. That breaks the usual rule that GET does not change state, and it can lead to records being changed by accident. These actions should accept only POST. The read-only view actions should keep working as they do now, and the same rule should apply across the other controllers.

Each of these actions returns a JsonResult: ApproveCCBudget, UpdateCCBudget, saveCCAmendApproval, UpdateCCAmendBudget, ApproveClient, ApproveSubClient, ApproveDCABudget, UpdateDCAAssignedBudget, ApproveDCABudgetAmend and UpdateApprovalDCABudgetAmend. Each takes a bound model, and none carries a verb attribute, so MVC selects it for GET and POST alike. The "Post Actions" regions only organise the file; nothing enforces the verb. The Json calls pass JsonRequestBehavior.AllowGet. That setting only controls whether a JSON response may be sent to a GET request. It does not stop the action from running. I leave it as it is, because it does no harm once GET can no longer reach these actions.

I will put [HttpPost] on each mutating action one by one. I will not restrict the whole controller, because the same class also holds GET actions that return views, such as the one that renders "CCAmendBudgetView", and those must stay reachable. Checking Request.HttpMethod inside each method would also work, but it is noisier and easy to forget. A declarative attribute is also easier to audit. I am applying the same attribute to the matching save, update, approve and delete JSON actions in the HR, Login, Purchase and finance controllers, so the rule is the same everywhere.

The main risk is on the client side. Any script that calls these endpoints through GET, for example $.get or $.getJSON, or an $.ajax call with no type set, will stop matching the route and probably get a 404. The view scripts still need a look to confirm they send POST. Model binding for AssignCCBudget, AmendCCBudget and the other models should work the same from a form or JSON body. A test should show that a GET to each of these actions is rejected, and that a POST with a valid payload still binds the model and returns the same status JSON as before.